In the question list screen of the standards report, the code that builds each row's title is hard to follow. The local variable holding the full question text (for example "a + b = c", or a comparison with its sign) is called operatorName, which suggests it holds only an operator. The bar-width arithmetic also carries float casts that do nothing. The same kind of noise appears in neighbouring managers. I want this file made easier to read, with every row, title, progress bar and stored question id behaving exactly as it does today.

Today, for each quiz question, StandardQuestionsManager switches on quizQue.quizTypeId. Cases 1 to 4 set IS_BASIC_OPARATOR and format the operands and the computed result into a string such as "{0} + {1} = {2}". They record the row's lowercased name in disAllQuestionId. The comparison case picks ">", "<" or "=" from the numeric operands, formats strOperand1 and strOperand2 around that sign, and records the row in disCompareAllQuestionId. The string ends up in lbl_WorldTitle's UILabel text. That string is a whole rendered question, yet it is held in a local called operatorName. Anyone reading the switch expects a symbol, finds a full equation, and has to trace the variable down to the label assignment to see what it really is.

The fix is a rename. I'll call it quizQuestion, because it is the question text shown for a quiz row. I'm not splitting the formatting into a helper or changing the switch. The per-case blocks also touch dictionaries and LocalStorage, and pulling out only the formatting would widen the change past a pure readability pass. A rename keeps the review to checking that every write and the one read still line up. There are five writes, one per case, and one read at the label.

The bar computation next to it has two casts that add nothing. tr_GrayBar.transform.localScale.x is already a float, so (float) on it is noise. In fBarWidth * fPercnt/100, the multiplication is evaluated first and fBarWidth is a float, so the product and the division by 100 stay in float arithmetic when fPercnt is a float or an integer type. The outer cast changes nothing, and dropping both leaves the value identical. The same reasoning covers the matching lines in StandardGradeManager, where BG_Bar.transform.localScale.x is cast the same way. That file also has a redundant (UISprite) cast on GetComponent<UISprite>().

The neighbouring managers get the same treatment. In StandardGradeManager, isCompleteStandardId reads like a bool predicate but returns [total, correctly answered] counts, so I'll rename it getGradeQuestionCounts. The SQL string called no becomes sql. The loose locals elsewhere get names that say what they hold: abc becomes nameParts, value becomes slider, xymin becomes screenAspect, m_spriteName becomes operatorSprite. The literal 7 for worlds and levels moves to named constants, and trivial temporaries get inlined. Each of these has to be checked against all its uses, so I need to search the project for any other caller of isCompleteStandardId and for other places where 7 means world or level count. I also have to confirm the new constants equal 7 so the loops and the noStars array keep their sizes.

The main risk in a rename inside a switch is missing one branch. If a case still assigned the old name, it would fail to compile, so the compiler catches that. The subtler risk is a case that quietly stops assigning, which would leave the title as string.Empty. I'll check all five cases by eye. The label still reads the same variable after the switch, and a quizTypeId outside the handled cases keeps producing an empty title as before.

A test, or a manual pass on the screen, should pin down the title text for each quiz type: addition, subtraction, multiplication, division, and the comparison row with each of its three signs. It should also confirm that disAllQuestionId and disCompareAllQuestionId get the same keys and ids as before. The gray bar's fill width and the grade screen's character-icon swap, which depends on the two counts being equal, should behave identically before and after.